Opening the その他情報 (other info) dialog for an examinee who has just been entered but not yet saved does not work reliably. It should open with the examinee number in its header and hand the typed texts back on F12. Saving afterwards should keep them, as it does for registered examinees.

Today the test for the other-info dialog sidesteps this case. It types the hobby straight into txtHobby on the main form and saves first, and only then opens the dialog. The dialog reads fields such as Sex from the examinee row. For an unregistered examinee that row is new, so those columns are probably DBNull and the dialog likely fails on them. I plan to give the new row the create.sql defaults in the business layer where the examinee table is loaded: 0 for the class and check columns, and an empty string for the date and name columns. I prefer this to guarding every read in the dialog, because it fixes the data once at its source and keeps it in line with what the database itself would store.

The test should open the dialog right after FillNew and before any save. It should assert that lblExamineeNo shows the new number, type the hobby in the dialog, and press btnF12. Then it saves and reopens, so the existing checks on header, name and hobby still confirm that the value round-trips.